When the passport user payload has an explicit JSON null for a text field such as the user's name or email, or a subscriber's name or identification, the parsed object ends up holding an empty string rather than null. Code that checks for a missing value then treats these fields as present but blank. Null in the JSON should stay null in the model, as it already does for absent keys.

The parser reads each string field with `obj["x"]?.ToString()`. The null-conditional only guards against a missing key. When the key exists with a JSON null, the indexer returns a JValue of type Null, and its ToString yields an empty string. So `nomeUsuario`, `emailUsuario`, and each Assinante's `nome` and `identificacao` come out as "" whenever the server sends null. `chaveUsuario` goes through the same path before Guid.TryParse. The parse fails on "" just as it would on null, so it already falls back to Guid.Empty, but I'll make it consistent anyway.

I'll use the explicit `(string)` conversion that Newtonsoft defines on JToken. It returns null both for a missing key and for a JSON null, and the raw text for string values. The trade-off is that the cast throws if the token is an object or array, where ToString would have returned serialized JSON. For these scalar fields that seems acceptable, but I'll keep it in mind. `avatar` keeps its current `?.ToString()` conversion. Whether it should be treated the same way still needs a look. A test should feed JSON with explicit nulls for each of these fields and assert that the model holds null rather than "", with normal string values still carried through.